An agent that cannot play a waypoint's ambient animation, such as the wolf at a stall whose ambient is a lean, does not leave properly once its stay is over. It should stay for its scheduled time, then get up promptly without an exit animation, instead of hanging in the use-waypoint behavior.

Right now, whenever the waypoint has a non-empty AmbientAnimation, the use-waypoint logic takes the animation's ExitTime as m_timeToExit and, if it is positive, waits for it. This check does not look at m_isReadyToExit. So an agent that has already reached the ready-to-exit state still goes through that setup again. That probably resets the exit timer every time, and an agent that never plays the lean, like the wolf, may never leave. I'll add !m_isReadyToExit to that condition so the exit-time setup runs only before the agent is ready to exit. I could instead check whether the agent can play the ambient at all. But guarding on the ready flag covers every path that has already passed the exit decision, and it leaves the normal exit for agents that do play the ambient as it is.

The existing test already checks the player's lean and exit. I'll extend it so scene.Hostile uses the same stall with default TownieScheduleParams. After running 140, it must still be in that UseWaypoint behavior. Then within 20 it must leave. This shows the wolf does not leave early, and also does not hang once its stay is up.